Calling the endpoint that lists an organization's AD groups without any query-string parameters currently throws a null reference and returns a server error. The call without a search term should succeed and return the groups, as if no search filter was supplied.

GetOrganizationADGroups takes organizationExistingRecipients bound from the URI, and it reads organizationExistingRecipients.SearchKey straight away. In Web API, when none of the complex type's properties appear in the query string, the [FromUri] parameter can probably come back as null. The call then fails with a NullReferenceException before _orgnizationTransaction is ever reached. Only the SearchKey is taken from that object, so a missing object is simply the same as having no search key.

The smallest fix is to pass null for the search key when the bound object is null, using a conditional in the call. I could give the parameter a default or create an empty DTO instead, but a null check in one place is clearer. I still need to check that GetOrganizationADGroups in the transaction layer treats a null searchKey as "no filter". A test should call the action with a null DTO and expect a 200 response that holds the unfiltered groups. It should also confirm that a supplied SearchKey is still passed through unchanged.